The "add indicator" menu lists every indicator name in one long drop-down. On Mono, drop-downs neither scroll nor wrap into columns, so once the list outgrows the screen, the names below the edge cannot be reached or clicked. Every indicator should be pickable with the mouse on Mono too. The list should be split into short, alphabetically labelled sub-menus, such as "A - L", that each fit on screen.

Today `Fill` sets `MaximumSize` to 250×400 on the drop-down and adds one `ToolStripMenuItem` per entry from `Names()`, with the CamelCase split into words. That cap relies on the drop-down scrolling, which probably works on .NET. Mono's drop-downs don't scroll, so the bottom of a long list is simply unreachable. I could try to force a scrollable host or a multi-column layout, but Mono gives neither, so nesting is the dependable route. I'll group the sorted names into sub-menus and cap each at about 20 items. A group only breaks where the initial letter changes, and only if adding all names with the next initial would push it past 20. That keeps each letter inside one group, so the "first - last" label stays truthful. I update the group's label as I go.

Edge cases follow from that rule. A group holding a single letter reads like "A - A". A single initial with more than 20 names still lands in one oversized group, so that limit isn't absolute. Counting each initial with `Array.FindAll` is quadratic, but the list is short. The click handler must still capture the original name, not the spaced label. A test should check that every name appears exactly once across the sub-menus, in sorted order. It should also check that no group passes 20 unless one letter alone does, that the labels match the initials they hold, and that clicking an item still calls `AddIndicator` with the right name.